Several wrapper methods in this client class accept an `object` parameter, copy it into a local `object[]` temporary, and then pass that temporary to the matching `com` service call. These methods are ProgramLogin's caller, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL, including EjecutarSQL's retry paths. The temporaries add noise and repeated lines, and in EjecutarSQL one variable is reassigned in every branch. I'd like these methods tidied so the cast happens right where each service call is made. Behaviour, return values, out parameters and exception handling must stay exactly as they are.

Each of these wrappers follows the same pattern today. It receives an untyped `object`, casts it to `object[]` into a named local (`DatatIn`, `pArrProgramaTemp`, `pDataINTemp`), and hands that local to the `com` proxy method. The locals are never read again after that single call. In GenerarRMT there is also an `int Valor` whose only purpose is to be returned on the next line. EjecutarSQL is the worst case. It declares `pDataINTemp` at the top and recasts `pDataIN` into it in the try block and again in each catch block that calls `InicializaServer()` and retries, in both catch blocks with a stray blank line in between.

Nothing is functionally wrong, so the goal is readability only. I'll inline the cast as the argument: `(object[])p_data_in`, `(object[])pArrPrograma`, `(object[])pDataIN`. In GenerarRMT I'll return the proxy result directly. I considered going the other way in EjecutarSQL and hoisting the cast once above the try so the catches reuse it. That would change when an InvalidCastException surfaces. Today the cast sits inside the try, and any exception it throws goes through the existing catch clauses. Inlining keeps the cast inside the try in every wrapper, so exception flow is identical. It is still a per-call cast, which costs nothing meaningful. I'll leave the output-side temporaries (`DataOut`, `pDataOUTTemp`) alone, because `out` arguments need a variable of the exact type before they can be assigned to the `object` out parameters.

For edge cases: a null `pDataIN` still casts to a null `object[]` and is passed through as before. A non-array argument still throws an InvalidCastException at the same point, within the same try. In EjecutarSQL, `Retorno`, `pDataOUTTemp` and the retry logic stay untouched, and only the removed `pDataINTemp` declaration goes away. `g_data_in = p_data_in` in the login wrapper also stays.

No other code should need changes, since no signatures move. A test should call each wrapper with a real `object[]` and check that the proxy receives the same array and that return values and out parameters come back unchanged. It should also check that a non-array argument in EjecutarSQL still leads to the same exception handling as before.